The global map script has some small bits of needless code. A local boolean is set only to be copied straight into IsDay. Division expressions in the experience-bar width cast both operands to float when one cast is enough. The Unit move code has a similar needless local. These should be tidied for readability, and on-screen behaviour must not change.

In SetStartTime I compute isDay from UserData.GameTime.Hour (at least 6 and below 20) and then copy it into IsDay on the next line. The local adds nothing, so I assign the expression to IsDay directly and keep the comparison exactly as it is. The colour branch still reads IsDay, so it sees the same value. The two experience-bar width calculations cast the numerator to float and also cast the denominator, Formula.GetLevelExperience, to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast is noise. I keep the numerator cast because it is what prevents integer division, which would truncate the ratio to 0 and collapse the bar. The multiply by 290, or 290f, stays unchanged.

Unit has the same pattern: a SpeedCost local used once before adding to SpentSpeed. I inline it there too and keep the order after the buff ticks, which the nearby comment relies on. A maxExp of zero still divides the same way as before, so this is not the place to address it. A test should check that the bar width matches experience divided by level experience times 290 for a partial value, and that IsDay is true at 6:00 and false at 20:00.